The schedule list form keeps several locals that are either never read or used only once. There is a copy of the picker value in GetDTPTime, the page index and page count copied out of the reply, a row counter that is incremented but never used, and a temporary string for the row-number text. They produce compiler warnings and make a reader look for logic that does not exist. Clear them out so the code says only what it does, and leave behaviour unchanged.

In GetDTPTime I copy dtp.Value into a local, format it as "yyyy-MM-dd" and parse it back. I can use dtp.Value directly in that expression. In the paging handler, curpage and pagecount are set from page.page and page.pecount and never read again. The pager itself is set from page.page + 1 and page.tlcount, so nothing depends on those two. In the loop that builds dttable from drows, rowcount starts at 1 and goes up once per row, but no column is filled from it. The row-number painter builds a string named text only to hand it to DrawString.

I am only removing dead or one-use locals, because that is the narrow fix. I am not rewriting the loop or the date handling. The column comment says the descending sort compares text, and changing that behaviour is outside this cleanup. Inlining dtp.Value reads the property once, as before, so the parsed date cannot change. Dropping curpage and pagecount does not touch page.page or page.pecount, and no statement that used them stays behind. The painter still draws the same row.ToString() value at the same offsets.

The sibling forms carry the same pattern: unused i and iIndex counters, column selectors assigned to unused locals, and a floating-PL temporary. I am cleaning those at the same time so the warnings go away together. A test should confirm that the picker-derived start time, the pager values, the grid rows and their order, and the painted row numbers are the same before and after the change.